The eItemType enum still carries leftover alias names from an earlier gear scheme, such as Float, Hook, Weapon, Head, Tackle and Coupon, which share values with Rod, Reel, Line, Lure and the capsule types. Code that uses these aliases is confusing to read. The enum should be reduced to one canonical name per item type, and every use of an alias should refer to the real fishing-gear or capsule name.

In this switch, the gear cases that collect main and sub ability types are written as Rod, Float, Line and Hook. Float has the same value as Reel, and Hook has the same value as Lure, so the behavior is already correct. The problem is only in naming. Once the alias members are dropped from eItemType, these two case labels will no longer compile. I rename them to Reel and Lure. The set of covered values does not change. I am not adding aliases back or switching to raw integers, because the goal is a single name per value.

Other places need the same cleanup. The durability text checks, the repair-all loop bounds that use Coupon (which becomes Material), the per-slot repair lookups, the Line distance units, the capsule cases, and the Cap..Boots icon range all depend on aliases. Any remaining use of an alias elsewhere still needs a look. A test should check that Rod, Reel, Line and Lure each still produce both a main and a sub ability entry.